In the custom button control's mouse-move handling, the boolean that tracks whether the pointer is over the control is named as though it meant "outside", but it is true when the pointer is inside. That inverted name misleads anyone reading or changing this code. The name should say what the flag means, with behaviour unchanged.

Right now the mouse-move handler takes e.Location and compares it with this.Size. It sets IsOutSide to true only when 0 < pt.X < width and 0 < pt.Y < height. So a point exactly on the edge or beyond it leaves the flag false. When the flag is true and _mousePushed is set, the handler calls ToPush(). A comment has to warn that the flag means the opposite of its name. That is the real problem: the code reads backwards, and the comment is patching over it.

I'm renaming the local to isInside (camelCase, like other locals) and dropping the "despite its name" apology. I keep the note that an edge point counts as outside. I'm not negating the condition or swapping the branches to make the old name true, because that would risk changing the strict-inequality edge behaviour. It's a local variable, so nothing else needs updating. Any existing test of press and release near the edges should pass unchanged. The boundary case, a point at x equal to 0 or to the width, should still show the normal image.